Two problems in the quotation line-detail records. The automatic model/spec fill keeps matching and rewriting detail rows it has already filled. It should leave those rows alone, just as it already skips rows whose maintainer is the fill routine. Deleting a detail row also removes it even if someone changed it after it was loaded. A delete should only take effect on the version of the row the user actually saw. Otherwise a concurrent edit is silently lost.

The MERGE that fills XLXHID, XLGGID and DYDJID restricts its targets by WBBJDID, BJDID and DRHH. It excludes rows only when XLWBBJDMX_WHR is 'XHGGDY'. Its own update, though, stamps XLWBBJDMX_WHRID with 'XHGGDY', not WHR. So the guard probably never catches rows this routine has already processed, and each run overwrites them again. I'll keep the existing WHR check and also exclude rows where XLWBBJDMX_WHRID is 'XHGGDY', so both markers are honoured. I'm adding a condition rather than swapping one column for the other, because I'm not sure some other path doesn't set WHR to that value. One edge case: if WHRID can be NULL, the inequality drops those rows too. That needs checking against the column's default.

The delete on V_XLWBBJDMX currently matches on V_XLWBBJDMX_ID alone. I'll also require V_XLWBBJDMX_TIMESTAMP to equal the value the caller loaded, bound from TimeStamp as a second parameter. That value has to be available in this method, and callers have to pass the loaded timestamp, not a fresh one. That needs a look. A stale timestamp makes the delete affect no rows, and the ExecSQL result isn't checked here. How that case reaches the user is still open. Tests should pin three things. First, a row stamped WHRID='XHGGDY' is untouched by the merge. Second, a matching timestamp deletes the row. Third, a mismatched timestamp leaves the row in place.